The command enum carries duplicate names: CmdSendLicense and CmdGetServerInfo are aliases of RequestSeat and AllSeatInfo. Two names for one command make the license service routes confusing to read. Each command should have a single name, and the routes should use it.

In the enum, CmdSendLicense is defined as equal to RequestSeat, and CmdGetServerInfo as equal to AllSeatInfo. The service module still passes the old aliases to ServiceHandler.Instance.ProcessMessage. The license request route uses CmdSendLicense. The server info path that does not return the dongle serial uses CmdGetServerInfo, and so does the /licenses route. Because the aliases share underlying values with the canonical names, moving these call sites to RequestSeat and AllSeatInfo leaves the values passed exactly the same. Behaviour should not change.

I am dropping the aliases outright rather than marking them obsolete. Keeping both spellings is the confusion I want to remove. Once the aliases are gone, any other reference to them stops compiling, so the compiler will point out every remaining use. The other projects that reference LicenseWrapper still need a search for the old names. A test should confirm that /licenses and the license request route return the same responses as before.